The merged-PDF writer and the image-to-PDF writer each build their own file header and cross-reference table, and each maps the chosen PDF version to its number in its own way. The two copies are identical today, but a fix to one can be forgotten in the other, and then files from the two paths would disagree on version or xref layout. One definition of the header and of the xref table should serve both writers, with the bytes each writer produces today kept the same.

Right now the stream writer's constructor turns the ePdfVersion into "1.3", "1.5", "1.6" or "1.4" with a nested ternary and keeps the string. Its save routine writes "%PDF-" plus that string and the four-high-byte binary comment, then builds the xref in a StringBuilder: a count of offsets.Length + 1, the free entry 0000000000 65535 f, and one ten-digit "00000 n" line per offset. ImageToPdfWriter does the same work with a switch in SetMainOptionsFromVision and its own loop over offsets. Both mappings send anything other than PDF_13, PDF_15 and PDF_16 to 1.4, which also covers PDF/A-1.

I will give ImageToPdfWriter two internal static helpers, one returning the header for a version and one returning the xref table for an offsets array. Both writers will store the enum, not a string, and convert it only when writing. I put the helpers there, not in this class, because the image writer already owns the version switch and the comment explaining the binary marker. The trailer stays with each writer: this class writes a literal trailer with /Size and /Root 1 0 R, while the image writer builds its trailer with a ContentWriter, so the two don't share a format.

One thing to check: the image writer used index + 1 as the xref count, where index equals context.Objects.Count, and the shared helper uses offsets.Length + 1. That is probably the same number, but I need to confirm that offsets there has exactly one entry per object. Tests should compare the output from each writer before and after the change, byte for byte, for every version value, including the default that falls back to 1.4.